The debug friend tool test sets up a pending friend request before typing a user id, as if adding a friend needed one. Adding a friend works without a request first, so the test should cover that direct path and drop the setup.

Today FriendToolsAddFriends logs in as 21301, then as 9003. It has a FriendRequestSend object send a request from 9003 to 21301 and waits on isEnd. It then logs back in as 21301 before driving DebugAddFriend with "type 9003". The comment says the typed id is added because its request is pending. It also says a new user holds a request from 9002.

The invite-pick test in the social jobs shows Friend/AddFriend.php adding a friend with no request first. That makes the setup extra work, and it hides the path the debug tool really uses. I will remove the request step and the extra logins, and start straight from the 21301 login. I will reword the comment so it describes a direct add and drops the claims about pending requests. The rest stays as it is: the typed add, and the search's first request button picking the first player who is not yet a friend. I should still check that this pick does not rely on a seeded request from 9002 or on 9003 being a friend already.